Disposing a test bot while its background reader is still waiting for frames can take down the whole test run. Bots get made and thrown away across many tests (chat, scene, wire), so ending a bot must quietly stop its reading and leave the test host running.

In Bot's constructor, a background thread loops on Wire.Receive over tcp.GetStream() and adds each frame to frames under a lock. The loop stops only when Receive returns null. If the bot is disposed while that read is blocked, probably by closing the tcp client, the read throws rather than returning null. GetStream on a client that is no longer connected can also throw. In .NET an unhandled exception on any thread ends the process, and IsBackground does not prevent that. So one disposed bot can abort every test after it.

A disposed flag checked in the loop would not help, because the thread is stuck inside the read when the socket goes away. I'll wrap the whole loop in a try and catch Exception, noting that this means the bot was disposed. Catching particular types would mean listing IOException, ObjectDisposedException and InvalidOperationException, and missing one would still crash the run. The cost is that a genuine wire error also ends the reader silently; a test would then fail on a missing frame or a timeout instead of a crash, which is acceptable in a harness. The return on null stays as it is. A test should dispose a bot mid-session and check that the host keeps running and later tests still pass.